The enemy AI scripts use throwaway local names: the spawned corpse is `em`, and elsewhere raycast directions and hits are `fwd`, `vector2`, `hit3` and the like. Readers cannot tell what each variable holds without tracing it. I want descriptive local names across the enemy scripts so the death and sensing logic reads plainly. Behaviour must stay exactly the same.

In EnemyAI2's death routine, the rigidbody spawned from `deadModelPrefab` is held in a local named `em`. That code then rotates it by (0, 180, 180), adds torque around Y, pushes it with an impulse at a position above the enemy, adds a relative force and sets its angular velocity before `Destroy(gameObject)`. The name `em` says nothing about what the variable is. I'm renaming it `deadModel` so it matches the prefab field and the "Create the dead body" comment. The same block exists almost verbatim in EnemyAI3 and EnemyAI4, so I'm renaming it in all three to keep them consistent. In EnemyAI1 the raycast directions and hits, and in EnemyAI4 the raycast directions, are also renamed to `downRight`, `downLeft`, `right`, `left`, `up`, `rightHit`, `leftHit` and `topHit`.

This is a pure rename. Every force vector, range and ordering stays as it is, including the -150 relative force here, which differs from EnemyAI3's -250. I'm not tempted to pull the three copies into a shared helper, because that would widen the change beyond naming. Since `deadModel` is a local, it doesn't clash with the `deadModelPrefab` field. The only real check is that the scripts compile and that a killed enemy still spawns and tumbles its corpse as before.